The main window can show several screens at once, but you can only switch between them through floating MDI windows, which is awkward when many are open. Under Window, the "タブ表示" toggle should show the open screens as tabs across the top of the screen area, maximized and selectable by tab. Turning it off should bring the ordinary windows back.

Right now the toolbar click handler in FormMain deals with things like "閉じる" and "ヘルプ表示". A "タブ表示" state button also exists; nothing in the tool-click switch acts on it yet. I am adding a new partial file that lazily creates a TabControl docked at the top, set to index 0 so it sits over the MDI area. It rebuilds its pages from the visible MdiChildren, with each page's Tag holding its form. Activating a child or closing a form triggers a rebuild through BeginInvoke, so it runs after the form list settles. A guard flag keeps the rebuild's own SelectedTab changes from reactivating forms. I chose one tab strip over swapping to a tabbed MDI manager because it keeps the existing child windows as they are, and turning it off only means hiding the strip and restoring Normal state.

The test should open two screens through MDIFormShow and toggle the tool. It should then check that the strip is visible, the page texts come in order, and the active child is maximized. Selecting index 0 should make KKIHON_KIHON active. Toggling the tool again should hide the strip and return the child to Normal.